An AssignCamera component placed on a canvas does nothing unless its canvas field is filled in by hand. Its default camera tag also does not match Unity's standard "MainCamera" tag. As a result, a freshly added component never gives the canvas the main camera. It should fall back to its own object's canvas and find the main camera by default.

Right now Update returns early when canvas is null. The code inside the worldCamera check already contains a branch that handles a null canvas, probably by calling GetComponent on its own object, but the early return means that branch can never run. There is a second problem: the default cameraTag is "Main Camera", with a space. Unity's built-in tag is "MainCamera", so a lookup by tag would miss the standard camera even if the fallback did run.

I'll merge the null check into the existing condition as canvas == null || canvas.worldCamera == null. That way the existing fallback runs, and a worldCamera that was set by hand is still left alone. I'll also change the default tag to "MainCamera". A test should build a camera tagged "MainCamera" and a canvas with the component but no canvas assigned, run one frame, and check that canvas.worldCamera is that camera.